In the tap handler for the main menu tiles, the local variable holding the tapped StackLayout is called `taped`. That is a misspelling, and it tells a reader nothing about what the variable is. It shows up in every branch that routes on the tile's ClassId. I want the variable renamed so it plainly says it is the menu tile that was tapped. The code should read cleanly for whoever maintains this routing next. Nothing about the behaviour should change: the same tiles open the same pages, and the same module-access alerts appear.

Tap_Tapped casts its sender to a StackLayout and returns early if the cast fails. It then uses that object's ClassId to decide where to go. ClassId holds a module's Nombre. For "Turnos", "Entrenamiento" and "Nutricion", the handler first checks usuario.Modulos with SingleOrDefault for a module of that name. If none is found, it shows the "No tenés este Módulo Activo" alert and returns. Otherwise it pushes TurnosPage, RutinasListPage or Dietas. The other ClassIds navigate directly, apart from two: "Progreso" does nothing, and "Mis Encuestas" shows a "no surveys" alert.

The problem is only the name `taped`. It is a misspelling of "tapped", and it describes the event rather than the thing. Every branch reads it, so the typo runs through the whole chain of comparisons. I'm calling it `tile`, since each of these StackLayouts is a menu tile identified by ClassId. That reads naturally in conditions like "tile.ClassId == Turnos". I also considered `tapped` or `layout`. `tapped` repeats the handler's name. `layout` describes the control type, not its role. This is strictly a rename of one local. I'm not reworking the if/else chain into a lookup table or a switch, even though the repeated module check invites that. Doing it here would mix behaviour risk into a readability fix.

For edge cases, the rename has to catch every use. That includes the declaration, the null check, each ClassId comparison, and the lambdas passed to SingleOrDefault that compare u.Nombre with the ClassId. If one spot is missed, the code will probably fail to compile rather than misbehave quietly, because `taped` would no longer exist. One thing to check is the section of the method between the null check and the routing, where the usuario data is fetched. It probably doesn't use the variable, but I should confirm no reference there is left behind. The local is method-scoped, so nothing outside this handler should be affected.

Nothing else needs to change. The existing comments about ClassId matching server names, and about SingleOrDefault assuming unique names, still hold as written. They refer to ClassId and module names, not the variable name.

A test, if this handler can be exercised, should confirm that behaviour is identical. A non-StackLayout sender should still return without doing anything. Each ClassId should still reach its page. The three gated modules should still show the alert when usuario.Modulos has no entry with that name, and should navigate when it has one. In practice a clean build plus a quick tap through each tile is the main guard for a pure rename.